On the cattle classification screen, the operator can enter an animal's grade but has no way to get its purchase price. They must work it out elsewhere or go to the romaneo. A € action is wanted on this screen. It should fill the price from the supplier's slaughter tariff for the grade shown, on the lot's date. When no price can be found, it should explain why.

The form shows the animal in view through LId and LLinea and has TClasificacion and TPrecio. Its only price input is typing into TPrecio. The romaneo's "Analizar precio" already does this calculation through Partidas.Lineas.ActualizarPrecio, using the partida's date and a message list. I want the € button to reuse that rather than build a second tariff lookup. I fetch the line's DataRow by "Id,Linea" and set Clasificacion to the grade typed on screen, even if it is not saved yet. I take the date from DimeFechaPartida and call ActualizarPrecio with darInfo True so a FListaMensajes collects the reasons. If the price comes back non-zero, it goes into TPrecio. If it is zero, the dialog shows why. With no animal loaded, the button does nothing, and any exception goes to MostrarError.

In the core, ValorCampo for MV_IdTarifa needs .ToString before it is converted, so a supplier with no tariff reads as empty. The classification test should press € with a grade of R3, a supplier with no tariff, then Grabar. It should check that PrecioCompra stays 0 and that the save still goes through.